The entity translators between the UI and business layers build their result in a local variable named `tranlate`. The name is misspelled, and it does not say that this is the object being produced. Beside the parameter `_translateFrom`, it makes every mapping line harder to read, and it repeats the same typo in every translator class. The log category translator should use a clear name that pairs with `_translateFrom` in both directions, and it should match the other translators. Behaviour must stay exactly as it is today: the same fields, the same null handling and the same return values.

Both methods in this translator, `TranslateToBusinessLayer` and `TranslateFromBusinessLayer`, follow the same pattern. Each creates a new target object, `LogCategory_biz` or `LogCategory_ui`, and holds it in a local called `tranlate`. If `_translateFrom` is not null, it copies the paging and sort fields, `LogCategoryID`, the name, the timestamp and the audit fields. It then returns the local. The name is a typo for "translate", and it describes the action rather than the object. That reads badly next to `_translateFrom`, which does name the object.

The problem is only one of naming. Since the parameter is `_translateFrom`, the natural counterpart is `_translateTo`. It reads symmetrically on every direct copy: `_translateTo.X = _translateFrom.X`. I keep the leading underscore even though this is a local rather than a field, because it matches the existing parameter style in these classes.

I considered other approaches the code suggests. Object initializers would shrink the code but would change how the null checks on `TS` read, and would mix style work with a rename. A shared base helper for the common paging fields is tempting because every translator repeats Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType and TotalRows. That would be a structural change, however, and it belongs in its own step. So I do a pure rename, touching only the declaration, the assignments and the return in both methods, and leave the indentation and the existing comments alone.

Nothing in the behaviour may move. A null `_translateFrom` still returns a freshly constructed, default-valued object and never null. A null `LogCategoryName`, `CreatedBy` or `ModifiedBy` still becomes `String.Empty`. `TS` is still converted through `TranslatorHelper.TranslateTimeStampToBusiness` or `TranslateTimeStampFromBusiness` only when it is non-null, so a missing timestamp keeps the target's default. `CreatedDt`, `ModifiedDt` and `LogCategoryID` are copied directly. Because the variable is local to each method, the rename has no effect beyond the method body and does not touch the public signatures.

The same misspelling appears in the sibling translators. The log, domain name and membership translators are being renamed the same way, and I should probably check any remaining translators in the namespace so the convention is uniform. I will also search for any other `tranlate` occurrence, for example in generator templates if these classes are produced from one. Fixing only the output would let the typo come back; that still needs a look.

Tests should pin the behaviour rather than the name. A round trip should check that `TranslateToBusinessLayer` followed by `TranslateFromBusinessLayer` preserves every field. A null input should return a non-null object with default values. Null string fields should map to `String.Empty` in each direction. A null `TS` should leave the target's `TS` at its constructor default. If such tests already exist, they should pass unchanged, which is the real confirmation that this is a rename only.